When a case or skin card is set up more than once, the inspect button keeps every earlier click handler. One click then opens the inspect view several times, or opens it for a stale skin or case ID. Each click should fire exactly once, for the card's current data.

CaseSkinItemUI has two setup paths that wire inspectButton.onClick with AddListener. One passes skinID to onInspectClicked. The other passes caseID through a null-tolerant onInspectClicked?.Invoke. AddListener adds to the button's listener list and does not replace it. So if the same card is reused, for example when a list is refreshed or a pooled item is set up again, the old lambdas still hold their old IDs and callbacks. One click then fires all of them.

The fix is to call RemoveAllListeners before AddListener in both places. That way each setup leaves exactly one handler. I could instead keep a reference to the added delegate and remove only that one. But the card owns this button, and the methods already treat setup as a full reset, so clearing everything is simpler. The catch is that it does not drop any listener assigned in the inspector, which is probably fine but worth checking on the prefab. A test should set up the same card twice, first with one ID and then with another, and confirm that one click invokes the callback exactly once with the second ID.